Building an order classification group that already holds orders takes several steps today: creating an empty group, then adding the orders, then setting its expanded state. I want one way to create a group with its name, its orders and whether it starts expanded, with the orders placed correctly for that state.

The class derives from an observable collection of InterfazOT. It keeps the visible orders in itself and the hidden ones in OTsColapsadas, and it holds its name and expanded state in _Nombre and _Expandido. The existing constructor wires ClasificacionOT_CollectionChanged, which raises a change notification for Expandido. Filling a group in several steps fires that handler for every added item and risks putting orders in the wrong list for the starting state. So I'm adding a constructor that takes the name, the list and an optional expandido flag, false by default. When expanded, the base collection is seeded from the list. Otherwise the base gets an empty list and the orders go into OTsColapsadas.

I subscribe to CollectionChanged only after seeding, so the initial contents raise no events. I set _Expandido directly so no toggle logic runs. Callers that build groups step by step should probably move to this constructor, and each call site still needs a look. A test should check both states: which collection holds the orders, that the count matches, and that the name and Expandido match the arguments.